The materia evolve result screen, like the other custom screens, still navigates through the old UI state calls. Its data can only be passed that way, and its confirm button returns to the materia tab the old way. The custom screens need to move onto MenuController navigation so the evolve flow works end to end.

Right now the result screen keeps SelectMateriaData and ResultMateriaData as private setters. So the only way it gets the base and result materia is through GoToUiState arguments. onClick_Confirm calls GoToUiState(UIStateMenu.UI_Tab_Custom_Materia). The evolve material screen is switching to fetching this menu with MenuController.Instance.getMenu, setting both properties, then calling select. For that to compile, both setters have to become public. Confirm should also return through MenuController.Instance.popMenuStack(MenuController.Menu_Custom_TopMateria), which matches how the bike result screens go back to Menu_Custom_TopBike.

I pop back to the top materia menu instead of calling back(). A plain back would land on the material screen, and that evolve flow is already finished. The setters stay write-only, like elsewhere. A test should check that the data set before select is what onEnter reads, and that confirm leaves the stack at the top materia menu.